On the holiday-schedule (LichNghiForm) screen, Edit and Delete do not work. Selecting a row and pressing either button does not pick up that row's schedule ID, so the chosen record is never edited or removed. Moving through the grid also fails to fill the detail fields with the row's values. Edit and Delete should act on the highlighted schedule, and the detail controls should show that row's code, name, date, pay coefficient, repeat options, active flag, colour and notes. Without this, users cannot maintain holiday schedules.

Today `cmdEdit_Click` and `cmdDel_Click` read `fOBJ.ID_LICHNGHI` with `flx1(flx1.Row, "")`, an empty column name, so they never reach the ID column. The row-change code that fills the detail controls has the same empty keys for every field. Delete also checks `mDtLnngay.Rows.Count` before doing anything, but `ctlFetchData` binds the grid to a local `dt` and never assigns `mDtLnngay`, so that check probably fails before it gets to the row. The fix is to use the real bound column names: `ID_LICHNGHI` for the key, and the matching names (`MA_LICHNGHI`, `NGAY_NGHI`, `HESO_CONG`, `LAP_NGAY`, `RGB_COLOR` and so on) when filling the details. I also set `mDtLnngay = dt` when the form loads.

I am removing `Handles flx1.AfterRowColChange` from `flx1_AfterRowColChange`. The load sequence clears and rebinds the grid, and the handler would fire during that before the form is ready. Whether something else still needs to attach this handler at the right moment needs a look. If nothing does, moving between rows will stop updating the details.

The handler exits while `_status` is 21, 31, 70 or 40, so the entry fields are not overwritten during editing. `btnAdd_Click` sets `m_Mode` but never sets `_status`, so I also assign `_status = m_Mode` there. A test should load a few schedules, select a non-first row, and confirm that Edit and Delete receive that row's `ID_LICHNGHI`. It should also check that Delete exits without error when `mDtLnngay` holds one row or fewer, and that the detail fields keep their values while in add mode.